In the calibration wizard, the media dropdown always opens on "Default Sticker Media", even when a media type is already selected. Users see the wrong choice and can overwrite their selection by accident. The dropdown should open on the currently selected media, or on the default entry if none is set.

Right now the combo box gets the default entry, then one item per entry in `_model.AvailableMediaTypes`, and then `SelectedIndex` is hard-coded to 0. The comment says plainly that it is never initialised from `SelectedMediaId`. Because `SelectedIndex` is hard-coded to 0, the dialog shows the wrong media. Any interaction with the combo can also reset a previously chosen media to the default. The index mapping is already fixed: index 0 is the null media id, and every other item is offset by one into `AvailableMediaTypes`.

I'll keep that mapping. While filling the list, I'll note the index of the item whose `Id` matches `SelectedMediaId`, using `combo.Items.Count - 1` right after each add. Then I assign `SelectedIndex` once, after the loop. That avoids a second lookup, and the offset can't drift from the order the items were added. If there is no match, either because the id is null or because it is missing from the list, the index stays 0.

One thing still needs a look: whether setting `SelectedIndex` fires `SelectionChanged` before the handler is attached. Tests should cover a null id opening on index 0, a matching id opening at its position plus one, and an unknown id falling back to the default.